This billing form still names document types through the old members of clsInfoComprasVentas.Tipos (Factura, Devolucion, SalidasMercaderia, OrdenPedidoCotizacion, Pedido). Other billing forms use one shared set of names instead: Ventas, NotaCreditoCXC, SalidaMercaderia, Proforma and PedidosVentas. Because this form is out of step, it either fails to build or risks matching the wrong kind of document. It should refer to the same kinds of document in the same way as its sibling forms. Rounding, commissions, shortages, the cash drawer and printing must keep working for sales, credit notes, notes and proformas.

This form branches on `_Tipo` in many places, always against members of `clsInfoComprasVentas.Tipos`. The discount commission receipt in `GuardarComisionPorDescuento` and the shortage insert both run for Factura or Devolucion. The sale-then-open-drawer path fires for Factura, Devolucion, Nota and OrdenPedidoCotizacion. The location-voucher prompt fires for Nota or OrdenPedidoCotizacion. The tramites print runs only for Factura, and dispatch slips print for Factura or Devolucion. Both `RedondeoVentas` overloads round for a list of seven types. Elsewhere, contingency printing substitutes Devolucion for `_Tipo`, the reservation order prints as Pedido, the CXC receipt format is looked up with Factura, and the merchandise-exit note copies the observation text only when the type is SalidasMercaderia.

The sibling billing forms are moving to one consistent vocabulary. Sales are Ventas, customer credit notes are NotaCreditoCXC, merchandise exits are SalidaMercaderia, quotes are Proforma and sales orders are PedidosVentas. The enum is probably being consolidated onto those names, so the old members here would either stop existing or drift away from what the other forms mean. This file has to follow. Otherwise it won't compile, or it will quietly compare against a value that no other form ever assigns.

The mapping follows each branch's intent. Factura becomes Ventas and Devolucion becomes NotaCreditoCXC. OrdenPedidoCotizacion becomes Proforma, Pedido becomes PedidosVentas, and SalidasMercaderia becomes the singular SalidaMercaderia. Nota, Formula and Reserva keep their names. The `ConsecutivoFactura` call that numbers the merchandise-exit note still passes Tipos.Nota. I considered adding aliases so the old names keep compiling. That would leave two spellings for the same document and invite the very mismatch I'm trying to remove, so I'm renaming the references directly. I'm not touching any logic: every condition keeps its shape and only the member names change.

One substitution deserves care. In contingency mode the comment says the invoice prints "in the return format", and Devolucion maps to NotaCreditoCXC. So the print call now passes NotaCreditoCXC whenever `_ModoContingencia` is set. I should confirm that `ImprimirDocumentoFacturacion` picks the same layout for NotaCreditoCXC that it used for Devolucion. The same check applies to `ObtenerRptReciboCXC` with Ventas, since both probably key their format choice off the type. Any code that switches on these values in the utilities class still needs a look. The comment above the drawer-opening block mentions "returns, notes and quote orders", and that still matches the new names in meaning.

Outside this file, the other billing forms are being updated the same way. Whatever creates this form and assigns `_Tipo` has to pass the new members too, or none of these branches will ever be true. Any stored-procedure or database mapping that turns the enum into a number should keep its values. I'll verify that rather than assume it.

Tests should pin down behavior per branch. A Ventas document with a positive commission amount writes the commission receipt. A NotaCreditoCXC document with FaltantesAlFacturar on inserts shortages for articles below their minimum. Rounding applies to all seven listed types and to nothing else. Proforma and Nota trigger the location-voucher prompt. The tramites print happens only for Ventas. The merchandise-exit note carries the observation text only for SalidaMercaderia. Contingency printing passes NotaCreditoCXC, and the reservation print passes PedidosVentas.